In the item editor's stat list, a negative value such as "Max DC -5" loses its minus sign and is saved as a positive number. Admins need to enter negative stat values and have them kept as typed, while multi-word names like "Max DC" still parse.

Each comma- or newline-separated entry in StatList.Text is split with Regex.Split on \W. The last piece is taken as the value, and the rest are joined with spaces to form the name. Since '-' is a non-word character, "Max DC -5" splits into "Max", "DC", "" and "5". The sign is lost, so the value reads as 5, and the name probably picks up a stray trailing space from the empty piece.

The smallest fix is to split on any character that is neither a word character nor '-', using [^\w-]. Spaces still break the name into words, and the sign stays attached to the number. One edge case is a hyphen inside a name: it now stays part of that word instead of becoming a space. That seems acceptable, but the stat name matching probably needs a look. A test should check that "Max DC -5" gives the value -5 with the name "Max DC", that "Max DC 5" parses as before, and that an entry with no separators still gets the value 1.